RLE-compressed TGA images can come out corrupted when loaded, because a compressed or raw packet is allowed to continue past the end of one row into the next. The loader should decode such files correctly, so that valid RLE TGAs that span rows display properly.

Right now the RLE branch calls ReadTgaRleImageRow once per row, asking for oTgaHeader.width pixels each time, and copies that row into the bitmap at the current stride position. The TGA format does not require packets to stop at row boundaries, so a run that crosses into the next row is either cut off or throws the stream out of step. Every row after that point then comes out wrong. The simplest fix is to call the same helper once for width times height pixels and decode the whole image into one buffer. The helper probably treats its count as a pixel total, but I still need to check that it handles a count larger than one row.

After decoding, I still copy row by row. The bitmap stride can differ from the packed row size, which is nElemSize times width. So each copy starts at row times that row size and copies the smaller of the row size and the absolute stride. The pointer still moves by the signed stride, as before. A test should load an RLE TGA in which a run packet crosses a row boundary and compare its pixels with the uncompressed version of the same image. It should also include a width whose row size is not a multiple of four, so stride padding gets exercised.